The autotest scenario that checks hunting, chests, gathering and potions looks up world objects and the player's own id through members that the entity views and the network object do not carry in the form the code expects. Because of that, the loot bag, unopened chest and resource node searches, and the potion "heal" check, cannot work as written. I want these checks to identify objects by their definition's type and id, and to match heal events against the player's own entity, so the scenario builds and actually verifies loot, chests, gathering and healing again.

Today every lookup in this scenario scans `FindObjectsOfType<EntityView>()` with `FirstOrDefault`. The loot wait filters on `v.Type == EntityType.Loot`. The chest waits, both near the player and at the first two chest points of `game.Zone.Def.Chests`, filter on `v.Type == EntityType.Chest && !v.Opened`. The gathering wait filters on `v.Key == key && v.State == 0`. The potion check compares heal events' `A` with `net.MyId`. Those names, a flat `Type` and `Key` on the view and a `MyId` on `net`, probably do not match what the view and `Net` expose now.

My reading is that a view carries a definition object, `Def`, which holds the type and the id. That id is what the gathering code calls `key`. The code already uses `net.Self.Dead` elsewhere, so the player's own entity is reached through `net.Self`. The direct fix is to read `v.Def.Type` and `v.Def.Id`, and to use `net.Self.Id` for the heal event. That keeps every predicate's meaning the same, so the timeouts, teleports and "INFO coleta" fallback keep working as before.

The edge case is a view whose `Def` has not been set yet, for example one that was just spawned or belongs to a kind without a definition. Dereferencing it inside the `Until` lambda would throw on every poll, so I guard each predicate with `v.Def != null` before reading from it. `State` and `Opened` stay on the view itself, because they are per-instance runtime state rather than definition data. For the heal check, I need `net.Self.Id` to be the same id the server puts in the event's `A` field. That is probably the entity id, but it is worth confirming where the events are raised. Both the `Any` and the `Sum` in the message have to use the same id, or the message would report a different amount than the check tested.

There is also a risk outside this file. If other autotest partials still read `Type`, `Key` or `MyId` on these objects, they will break in the same way, so I should search for those uses. In a related area, the scenario runner no longer wraps `Run()` in a guarded coroutine. That means an exception in one of these lambdas would no longer become a FAIL in the report. This is one more reason to keep the predicates free of null dereferences.

For tests, the useful check is that a hunt scenario run finds the loot bag and an unopened chest, and also finds a node in state 0 for a configured resource. It should then report the potion heal as PASS with a positive total attributed to the player, rather than a FAIL or a timeout.